Each time the local player changes, the weapon-icon UI hooks its handlers again. Weapon-swap updates then fire several times per swap, and the local-player-changed callback piles up. Handlers should stay registered once no matter how often setup runs, and nothing should point at the component after it is destroyed.

Right now Init adds itself to GameRoomManager.instance.delegateLocalPlayerChanged on every call. Because Init is that very handler, each player change registers it one more time, so the number of calls per event keeps growing. It also adds UpdateWeaponStats to characterFight.weaponSwapped on every run that finds a characterFight. The simplest fix I can see is to remove each handler just before adding it. C# delegate removal does nothing if the handler isn't there, so this works on the first call and leaves exactly one subscription after that. I prefer it to a "subscribed" flag: one flag can't cover both the manager event and a characterFight that may change between calls.

An edge case: when the player changes, the old characterFight still holds UpdateWeaponStats. That is probably harmless if the old object is destroyed, but it may need a look. I'll add OnDestroy that unhooks from the manager, with a null check on the instance in case it is torn down first. A test should fire several local-player changes, then check that one weapon swap calls UpdateWeaponStats once and that Init runs once per change.